The welding and table test suites each keep their own helpers for reading back what a command drew into the test model. The weld tests use one class and the table tests use another. These helpers do much the same job: list the objects of a given kind and read an object's point. Two copies can drift apart, and a fix in one never reaches the other. I want a single shared way for every test suite to read drawn objects and their coordinates. The existing assertions must keep passing with no change in meaning.

Right now the weld tests call `Model.Objects(dir, "symbol")` and `Model.Pt(s)` to read the symbols a `WeldRunner` run produced. The table tests do the same through `Host.Objects` and `Host.Pt`, and they also call `Host.Pick(dir, "0 0", "150 -40")`, which takes pick points as strings. Both suites already get their model directory from `Harness.NewModel()`, and the table tests already use `Harness.Modal`. So `Harness` is the natural shared home. The problem is not a bug. It is two parallel readers of the same stored model data, and each test family depends on its own one.

My plan is to give `Harness` `Objects` and `Pt` and point every read-back call at them. I keep the weld-specific helpers where they are: `Model.Pick` with its flat list of numbers, `Model.Props` and `Model.Num`. They encode weld input conventions, not generic model reading, and moving them would widen the change for no gain. In the table tests the picking also moves, to `Harness.Pick(dir, 1101, x, y, ...)`. It now takes numeric coordinates, plus a leading code whose exact meaning I still need to check against the model format. The other option is to make `Model` and `Host` forward to each other. That would keep two names for one thing, which is what I am trying to remove.

The details that matter come from how the tests use the results. `Objects` must return an array in drawing order, because the weld tests index it, take the first 11 symbols and skip past them, and the table tests line texts up with wrapped lines by index. `Pt` must return three doubles, x, y and z. The assertions compare it against arrays like `{ 10.0 * i, 0, 0 }` and test `Pt(s)[1] == 0` with exact equality. So the parsing has to produce the same values the old helpers gave, with no rounding and no change in culture handling. `Objects` should also keep returning the raw elements, since tests read attributes like "angle", "index" and "height" directly.

Other files need the same move. Those include the circle and arc weld tests with their `OnCircle` and `Polar` helpers, and the table layout tests. The old helpers may then have no callers, which is worth checking before I delete them. I don't need a new test. The existing assertions on symbol counts, positions, angles and text layout pin the behaviour down, and they should pass unchanged once they go through the shared helpers.